Bulk saves of regional skin records pass CountryCode, CountryVersion or CountryNorm to SetString even when the value is null. MarketId already handles a missing value this way, but these three do not. A null in any of these country fields should be stored as a database NULL, so the whole batch still goes through.

Right now the loop that fills the table-valued record for each RegionalSkin item passes CountryCode, CountryVersion and CountryNorm straight to SetString. It sets SkinId and Id as Int64 first. MarketId is the only column with a null branch, and it falls back to SetDBNull. A null string handed to SetString probably fails instead of becoming NULL, so one record with a missing country field can break the bulk write. I'll give the three string columns the same inline null check that MarketId uses. Each one calls SetString when it has a value and SetDBNull at its own ordinal when it doesn't. The ordinals and column order stay the same.

The same pattern shows up in sibling collection writers: the insert-side regional skin writer, the foreign-country and dossier-template ones, and the public holiday writer. Those get the same treatment, and their comments need to stop saying that only some columns become DBNull. A test should bulk-update an item where each country field is null and check that the stored column is NULL. Another item with non-null values should still save unchanged.